When the motor matcher rejects a motor because the deceleration torque is higher than the motor's maximum torque (Tmax), the report prints the wrong figure. It shows the acceleration torque in the "行程減速最大扭矩" slot, not the deceleration torque that caused the failure. The message then hides the real reason for the rejection and can even look like it contradicts itself, for example when the printed number is below Tmax. The report should show the actual deceleration torque whenever a motor fails on that check. A test should cover this, including the reversed-speed case where deceleration is the larger torque.

In the matching routine, the branch taken when TD > maxTorque adds a line to str_MatchProcessText with the motor's maxTorque and then TA_str. That is the acceleration torque string, so the comparison is decided on TD but the report prints TA. The fix is to print TD_str in that message. The branch condition and the series-name line after it stay the same, so only the reported number changes.

The existing test cannot catch this, because its match helper always passes mV as 3000. With forward motion, acceleration is probably the dominant torque, so that catalogue never reaches the TD branch with a distinct value. I will make mV a parameter of match and keep "3000" for the existing assertions, so they are unaffected. Then I will add a second call with "-3000". I expect that running backwards makes the deceleration torque the larger one: TL 1 plus an inertial part of about 6.282. I still need to confirm that against the torque formulas rather than assume it.

For the new case I will use a catalogue whose first entry, A, has a maximum torque of 7. That is below 7.282, so it fails on the deceleration check, while the other entries pass or fail elsewhere. The test should assert the exact line "馬達最大轉矩Tmax:7 < 行程減速最大扭矩:7.282" followed by "A". That pins both the value printed and which series is blamed. If TA_str were still printed, the number would differ, so the assertion guards against the bug coming back.